The code-behind for the vehicle insurance management page is cluttered in ways that make it harder to read and maintain than it needs to be. Its error handling only catches exceptions to rethrow them unchanged. A local query string is confusingly named after a database product. The expiry-alert and insurance-type helpers carry temporary variables that add nothing. I'd like the page code simplified so its intent is obvious at a glance. The listing, bulk delete, expiry alert icon and insurance type display must behave exactly as they do now.

The page does four things. `Page_Load` runs a fixed SELECT against `oaVehicleInsurance1` and assigns the first table to `_VehicleInsurance.DataSource` on every request, but calls `DataBind` only when the request is not a postback. `DelSelectedItem_Click` collects the checked PKIDs through `Role.Tools.GetIds` and issues one DELETE per id. It then uses `RunJs` to alert the count and reload `ManageVehicleInsurance.aspx`. `GetAlertIfInsuranceExpire` returns an alert image tag when the flag is "1" and the current time is at least a whole day past seven days before expiry. `GetInsuranceType` just echoes its argument. None of this is wrong. It is wrapped in noise.

The worst of that noise is the two `try { ... } catch { throw; }` blocks. A bare rethrow keeps the original stack trace, so removing the wrappers changes nothing at runtime. They only add nesting and suggest error handling that doesn't exist. I'll flatten them, leaving the data source assignment and the postback check in the same order. The local named `mysql` becomes `sql`, since the name points at a database the code doesn't use. In the delete message, `ids.Length.ToString()` can be just `ids.Length`. String concatenation produces the same text either way, so the alert wording stays identical.

In the expiry helper, `new TimeSpan()` is assigned and then overwritten. `imgurl` is set only to be returned at once, and otherwise it stays "". I'll compute the seven-day-earlier date into a clearly named local and declare the TimeSpan where it's used. The method will return the image markup or an empty string directly. The comparison must stay exactly `ts.Days >= 1`. `Days` truncates toward zero, so a difference of 23 hours still gives 0 and no icon. That boundary matters more than the cleanup, and I won't turn it into `TotalDays` or change the seven-day offset. `GetInsuranceType` collapses to a single return of its argument. It is probably called from the page markup, so its name, signature and protected visibility stay as they are. The same goes for the other helper.

Nothing outside this class needs to change. The markup binds to these methods by name and their signatures are unchanged. I'm deliberately not widening the scope beyond readability, so the delete loop, its query construction and the redirect target stay as they are. Moving the data source assignment inside the postback check would look tidy. I'm leaving it alone because the delete handler reads the grid on postback, and altering that ordering would change behaviour.

A test should pin down the expiry boundary. With the flag "1", a date whose alert point was exactly one day ago yields the image tag. One under a day ago yields "". Any flag other than "1" yields "" regardless of date. `GetInsuranceType` should return its input unchanged. For the delete handler, a manual check is enough: deleting several selected rows removes each one and shows the same count in the alert as before.